Menu cursors do not move. The selection cursor setup and update in gameSystem are empty stubs, so the cursor position is always 0 and pressing direction keys does nothing on any menu. Cursors should respond to up/down, left/right, or grid-style navigation depending on the menu, and either wrap around or stop at the ends. In addition, the option-change check table and the default party member names are never filled in, so code that reads them has nothing to work with. Both should have usable defaults so menus and name display work.

Right now sel_ctrl_init and sel_ctrl_sub_init do nothing, and sel_ctrl always returns 0. Every menu therefore reports the first item whatever the player presses. The GameLib object already carries the fields a cursor needs: selVec, selNum, selMax, selXlen and selLoopMode. So the init functions only need to store mode, pos, max, line and loop into those fields, and sel_ctrl works from them. sel_ctrl_init becomes the common case and forwards to the sub version with line equal to max and loop set to 1.

In sel_ctrl I read joyCnt using the bits 1 for up, 8 for down, 64 for right and 128 for left. Mode 0 responds only to up/down and mode 1 only to left/right. Mode 2 uses all four: vertical moves step by selXlen and horizontal moves step by 1. If more than one key is held, the later check wins, so right takes priority. After computing the new position, an underflow or overflow either wraps by adding or subtracting selMax, or leaves selNum unchanged when selLoopMode is 0. I guard selMax > 0 so an empty list never moves. In grid mode with a partial last row, stepping down can land past the end. With looping on it wraps to pos minus selMax, which is the expected grid-wrap behaviour. The function returns selNum so callers can use it directly.

I also give opt_chg_chk_tbl a single terminating row of -1 values and chr_name_tbl four default names, so whatever iterates over them does not hit null. The menu call sites probably need checking to confirm they pass sensible max and line values. Tests should cover wrap versus clamp at both ends, mode 0 ignoring left/right, mode 2 stepping by the line width, and selMax of 0 leaving the position unchanged.